The dispatch and configuration code in the MISAREN.DCOM.Business namespace is full of noise. Loop variables are copied into temporaries before use. Results are stored in a local and immediately returned. One result is initialised to an error value that is overwritten on the next line, and `createWorkerThread` builds an object it never uses. This makes the code harder to read and suggests logic that isn't there. I want these spots tidied so each method says plainly what it does, while observable behaviour stays exactly the same: same return values, same out parameters, same config writes and same query lists.

The server IP handling iterates over `ipAddress` twice. First it copies each string into `tmpIp` and adds that to `localIpAddress`. Then it copies each one into `tmpIp` again and compares it with `currentIp`. The two loops over `xmlUpdateTime` and `dcomCfgUpdateTime` do the same with a `KeyValuePair<string, DateTime>` called `temp` and then read `Key` and `Value` from it. None of these loops has a lambda or delegate that captures the variable, so the copy protects nothing. The foreach variable is already read-only, and a string reference or a small struct copy carries no separate state. Using `ip` and `pair` directly gives the same values in the same order.

Several dispatch methods store a call result and return it on the next line. These are `dispatchDownloadManualDnldTypeFileMsg`, `dispatchSnapshotFileStatusInfoMsg` and `dispatchGetFileTransPercentMsg`. `dispatchGetFileTransPercentMsg` even starts `_result` at 0 before overwriting it. `dispatchGetBizFileListMsg` is the most misleading. It sets `result` to `MSGPROC_INTERNAL_ERROR` cast to `RSERV_ERR_TYPE`, and a comment above it admits the value is always replaced by `GetBizFileList`. A reader could easily think that error code is a fallback, but no path returns it. If `GetBizFileList` throws, the exception propagates either way. Returning the call directly removes that false hint. The `out` parameters `_fileInfo` and `_fileStatusInfos` are still assigned by the callee, so the compiler's definite-assignment rules hold.

The one place that needs real thought is `createWorkerThread`. It runs `new TypeInfo()` on every call, and the comment says the object is never used. Dropping the unused local is only equivalent if the `TypeInfo` constructor has no side effects that later code depends on. Examples would be populating a static cache, loading type configuration, or registering something. The static `hasCreateWorker` check right below it talks about type configuration, which makes me want to confirm this. Before removing the line, I still need to read the `TypeInfo` constructor and any static initialiser it triggers. If it turns out to do work that matters, that work should be called explicitly rather than hidden in a throwaway allocation. If it is a plain data holder, the line goes.

I am deliberately not going further. I could replace the copy loop into `localIpAddress` with a list constructor, or the membership check with a `Contains` call, or turn the query-building loops into a LINQ projection. All of those change more than they need to, and I would have to think about ordering and null handling in new ways. The goal here is to remove dead temporaries, not to restyle the methods. Keeping the loop shapes also keeps the `break` on the first match in the `isExist` check exactly as it is.

Nothing outside these methods should need to change. Every signature, return type and `out` parameter stays as it is, so callers are unaffected. The XML doc comments above the touched methods stay valid. The comments that described the removed dead code should go with it so they don't describe something that no longer exists.

A test should check the observable outputs rather than the refactor itself. For the IP handling, it should check that `Set_ServerIPAddressConfigValue` receives the same list in the same order, and that `isExist` is true exactly when `currentIp` equals some entry. For the query list, it should check one entry per dictionary pair, with matching `BizName`, `LastTime` and `QueryType`. For the dispatch wrappers, it should check that each one passes through the `FileTaskManager` result and out values unchanged. For `createWorkerThread`, it is probably worth pinning that worker creation and the type-configuration check still behave the same on the first and later calls.